The report-parameter item class in the Weldano reporting library is being renamed from `WeldanoItem` to `AmisysItem`. Any form that builds a parameter list for the report viewer under the old name stops compiling once the library changes. That includes this transaction form's sales invoice and challan print paths.

These forms should build against the renamed type. Every report should keep receiving the same named parameters with the same values, so printed invoices and challans do not change. Nothing should still refer to the old type name.

This form has several print paths: two sales-invoice blocks, a follow-up block that reuses the same variable, and a challan print method. Each reads a MaxCounter1 value from the company INI with a default of "20". Each then fills a `List<WeldanoItem>` with named entries and hands it to `frm1.ParameterList` before calling `Show`. The invoice blocks pass HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup. The challan method passes HeaderVisible, FooterName, DMFactor, Header and strIds1. Every entry uses the four-argument form: name, 0, value, 0.

The need comes from the reporting library. Its item class is now `AmisysItem`, while the namespace stays `Weldano`; another form already writes `Weldano.AmisysItem` in full. The viewer's `ParameterList` probably now expects a list of the new type. A list of the old type would then fail to compile, or fail to assign, across all of these paths. This file only needs the type name in its declarations and constructor calls to follow the library.

I could add a using alias that maps the old name onto the new class, or keep a thin subclass under the old name in the library. Either would make this file compile untouched. But both leave two names for one concept scattered through the forms, which defeats the rename. Since every call site is a plain `new X(...)` and `List<X>`, replacing the name directly is mechanical and leaves nothing behind. The namespace is unchanged, so the existing using directives should still resolve the new name without further edits.

The main care point is the third block. It does not declare a new list; it reassigns `li = new List<...>()` on the variable declared in the previous block. That reassignment has to switch type too, or it no longer matches the declaration. The real risk is the strings, not the type. A comment in another form notes that the report matches parameters by these names, so a renamed or dropped entry changes what the report receives. I will keep every name, value, argument order and the surrounding INI reads exactly as they are, and change only the type identifier.

The same update is needed wherever the old name appears. That covers the GInvoice forms, some of which use the fully qualified `Weldano.WeldanoItem`, and other report-launching forms across the project. I will search the whole solution for `WeldanoItem`, including any designer or helper code that builds parameter lists. The rename is only complete when no reference to the old class remains. The library side, meaning the class itself and the viewer's `ParameterList` property type, probably needs a quick check too.

For verification, the solution must build with no references to the old name left. A useful check opens each print path and confirms the list handed to `ParameterList` holds the same parameter names with the same values as before. For the invoice paths that includes the fixed State and StateCode entries and the DMFactor read from the INI. Printing a sample invoice and challan should show the same header, footer, GST number and line-count behaviour as before.